The mail list's "delete all" button wipes mail at once. There is no confirmation and no word afterwards on what happened, so a single tap can clear read mail and received presents without warning. "Receive all" also does nothing visible when there is nothing to receive. The receive-failure popups use Japanese text hardcoded in the class instead of the shared word table the rest of the UI is moving to. Delete-all should ask first and then report whether anything was deleted. Receive-all should say when there is nothing to receive. All mail popups should use the shared strings.

Today `DeleteAll` calls `SceneManager.Instance.SaveDeleteMessageAll()` right away after clearing `messageDeleteList`. `DeleteAllCoroutine` waits for the SAVE_DELETE_MESSAGE_ALL connection to finish and removes any returned ids, but it shows the player nothing. The receive-all path returns quietly when `ids.Count == 0`. Both receive-failure popups pass literal strings ("受け取り失敗" with two different messages). The friend search and request code is already moving its messages into `WordDefine`, so this class should follow the same pattern.

To confirm, I'll add a serialized `PopupYesNo` field on the list. `DeleteAll` opens it with the confirm title and message, and names a public `SendDeleteAll` as the yes callback, since the popup's `Open` takes a target GameObject and a method name. `SendDeleteAll` holds the old body. I'm keeping the popup as a serialized reference on the list instead of going through `OverlayUIController`. That way a test can reach it by field name and press yes directly. I'll also rewrite the doc comment so it says what the server deletes: read mail and received presents, not unread mail.

In the coroutine I need to split two cases. If `messageDeleteList` is still null, the connection failed, and I break out without a result popup, presumably leaving error reporting to the connector. If a response came back, I treat a non-null, non-empty `ids` as success: remove those messages and show the success text. An empty or null `ids` gets the result title with the "failed" message, which in practice means nothing was deletable. For receive-all, I open the no-message popup on the `ids.Count == 0` branch before returning. Both failure popups now use the same `MESSAGE_ITEM_WINDOW_*_FAILED` pair, so the partial-failure case loses its separate wording. That's acceptable, but `WordDefine` needs all these constants defined, and the prefab needs `deleteAllPopup` wired up, or `DeleteAll` will throw a null reference.

The test should continue from the partial-receive state. Call `DeleteAll` and assert that the confirm popup is open and shows the delete-confirm message. Press yes, then wait until a `PopupSimple` opens with the delete-success text. After that, only the unread mail "2" should remain in `GameDataCache.MailList`. The server's message list should come back empty, which is the test's current expected outcome and probably needs a second look to make sure it matches what the server is meant to keep. The existing receive-failure assertion should compare against the `WordDefine` constant rather than the literal.